Some page code has redundant steps that make it harder to read. File names are passed through a no-op string.Format("{0}", …) before being given to Utility.ChopFilenameAsync. A switch uses a local copy of a parameter for no purpose. I want this noise gone without any change in behaviour.

Where attachment files are exported, the code strips an "att_" prefix from cName. It then builds desiredName with string.Format("{0}", cName) and overwrites it with the result of Utility.ChopFilenameAsync(outFolder, desiredName). Formatting a lone string with "{0}" gives back the same text, so the extra variable and reassignment add nothing. I will pass cName straight in and initialise desiredName from the call. Elsewhere, OnAdvantageSelectFinish copies result into selectKind only to switch on it, so switching on result directly is the same. The image-copy page has the same pointless formatting pattern before ChopFilenameAsync, so it gets the same treatment.

I considered pulling the prefix-strip-and-chop sequence into a shared helper. I chose not to, because this is a tidy-up, not a restructure. Edge cases: cName has already been assigned from the attachment name before the "att_" check, and the "{0}" formatting only returned that same string. So passing it directly gives identical input to ChopFilenameAsync. No new test is needed. Existing export and download behaviour should still hold: same file names and the same handling for Download and the other advantage kinds.